Every dialog and window builds its popup the same way: it loads its prefab from Resources, looks up "PanelForOverlay", reparents under it and resets the local scale and position. That copied block is repeated in dozens of classes. I want one shared way to open an overlay window by resource path, so any fix to overlay placement lands in one place.

In NameDuplicationMessageDialog.Instantiate the code instantiates "UI Elements/NameDuplicationMessageDialog" with Resources.Load and calls GameObject.Find("PanelForOverlay"). If that object exists, it sets the window's parent to it. It then forces localScale to Vector3.one and localPosition to Vector3.zero, whether or not a parent was found. The same six lines sit in ADPWindow, AdminWindow, SetCameraAngleWindow, UpdateCancelWindow, the Ins_ dialogs and others. The problem is duplication, not a defect: any change to overlay placement has to be made in every copy.

I'll add a static helper on the PanelForOverlay component, InstantiateWindow(path), that returns the GameObject. The component is the natural home because it owns the overlay. Each caller keeps its own GetComponent and wiring, such as the EventDelegate hookups for renameButton. The helper must keep today's behavior exactly: tolerate a missing overlay by staying unparented, and still reset scale and position. One thing still needs a look: whether the helper finds the overlay by name or through a cached instance. A test should confirm that a window opens as a child of the overlay at unit scale and zero position, and that it still opens when no overlay exists.